The NB-IoT module type cannot run several station flows that the WiFi module type already supports: the joint-station check, the replacement-info check, independent authorization (004) with its second check, and panel burning. Stations configured for these flows on NB-IoT modules cannot use them today. Separately, the MTK 2625 burn entry points pass a chip type that does not match the name that selects them, so the burner may receive the wrong chip variant. NB-IoT should behave the same as WiFi in these flows, and each 2625 variant should burn as the chip its selector names.

Today the three MTK 2625 burn methods call `burn.Mtk2625Burn` with chip types that do not line up with their selectors. The comments say so: the "MT2625DPA" entry burns with `MtkChipType.MT2625`, and the "MTK2625" entry burns with `MtkChipType.MT2625ES2`. The "MTK2625SC" entry does pass `MT2625SC`. The chip-type names probably now carry an `MTK` prefix, and there are distinct `MTK2625SC`, `MTK2625DPA` and `MTK2625` values. I'll check the enum in the burn library, then point each method at the value that matches its selector and rewrite the comments so they no longer describe a mismatch.

The NB-IoT class overrides none of the station-flow hooks that WiFi implements, so these flows probably fall back to whatever the base class does. The NB module talks over `WiFiComServer` through `wiFiAuthorizeBll`, so it uses the same protocol as WiFi. The simplest correct behaviour is to mirror the WiFi flows, not to design NB-specific ones.

The WiFi protocol types now clash with identically named types elsewhere, `EnterTestModeRsp` in particular. I'll add a using-alias to the WiFiCom type, as the WiFi class does. The `SoftwareUpdate.Updater` import seems to be unused now, and I'll remove it once I confirm nothing in the file relies on it.

For the joint-station check, I reset the module and enter test mode. I then read the configuration and confirm it belongs to this channel, the same way WiFi does. A failed config read reports an error and returns false, and a null key must not throw. The replacement check has more branches. With `CheckSN` on, an empty SN fails early, and a replacement record with `status == 1` returns true without touching the module. Otherwise I start the port and fail clearly if it does not start or if the comserver is null. Then I enter test mode and read the MAC and the config. With `CheckSN` off, I look up the bound SN by the module identity: product index plus MAC below protocol version 3, and uuid from version 3 up. I add a replacement record only when none exists or SN checking is off, and finish with the cloud check. `testtimestop` wraps each step so the progress timing matches WiFi.

Independent authorization and its second check differ only in calling `Auth` versus `AuthCheck`. A single private method with a bool keeps them from drifting apart, which matches what SubG does. It stops the station port so the auth library can open it, initialises with the order code, baud rate and station code, then briefly restarts the port to reset the module before authorizing. It copies `UsedAmount` into the work order only when that value is non-negative. Panel burn reuses `Do_download`, because NB panel burning goes through the same chip-based burn library as a single burn.

Tests should pin down several things. Each 2625 selector must reach `Mtk2625Burn` with its matching chip type. The replacement check must take the early true return for `status == 1`, choose the identity by protocol version, and skip the add when a record already exists. The independent-auth path must report failures from both init and auth, with the right messages for the check and non-check variants. The joint check must return false, not throw, when the key is null.